When a device comes online, no video decoder is started, and when it goes offline nothing stops one. The decoder should follow the device's connection state. A USB device should get its raw stream decoder, an RZ device its stream decoder, and a YJ camera its media player. The decoder should be cleared on disconnect or keepalive timeout, so the video path always matches what is actually connected.

Right now `SetOnline` only records `_IsOnline`, and the base `StopVideoStream` does nothing. So nothing ties the decoder held by `DecoderManager.Instance` to whether a device is connected. After a USB or RZ attach, `GetCurrentDecoder()` probably reports no decoder, or a stale one left from an earlier session. I want `SetOnline` to issue `REQ_START_VIDEO_STREAM` when the device goes online and `REQ_STOP_VIDEO_STREAM` when it goes offline. That keeps the transition on the existing command path instead of having each service poke the decoder directly. The base `StopVideoStream` will call `DecoderManager.Instance.StopDecoder()`, so every device stops the same way. Each device's start still has to choose its own decoder, and the command handling that routes those requests to `StartVideoStream`/`StopVideoStream` still needs a look.

The tests should pin down the concrete type after each attach: `USBDeviceStreamRawDecoder` after USB connect and `RZDeviceStreamDecoder` after RZ connect. In the YJ suite, `IjkMediaPlayerCtrl` should be current after connecting. They should also assert a null decoder after USB disconnect and after the YJ camera stops answering, because the offline path through a keepalive timeout is easy to miss.